When I click register, every component whose box is not ticked gets unregistered. Leaving a box clear should simply mean "leave this one alone", but the tool runs regsvr32 with /u on it. A component that something else on the machine depends on can be silently removed just because I didn't tick it. Clicking should register the ticked components and leave the unticked ones in whatever state they were already in.

Right now the click handler runs regsvr32 for all four components on every click: mscomctl.ocx, mscomct2.ocx, comdlg32.ocx and scrrun.dll. Each box is compared with CheckState.Checked. If it matches, the component is registered. Any other state, Indeterminate included, falls into the else branch, which shells out "regsvr32 … /u". So an unticked box means "unregister", not "skip". That is the bug. The fix is to drop the four else branches so that only ticked components get a regsvr32 call. I considered adding explicit unregister options, but the request is only to stop touching unticked components, and nothing asks for unregistering. Removing the branches is the smallest honest change. Indeterminate now also leaves its component alone, since it still isn't Checked.

The comments should say the same. The one inside the first check still claims every click runs regsvr32 for all four components, and the trailing one speaks of "the four regsvr32 processes". The final MsgBox is untouched: Shell still doesn't wait, and the message text stays the same. The existing test, which expects exactly comdlg32.ocx and mscomctl.ocx to be recorded, has to change. After a run with those two ticked, the previously registered mscomct2.ocx and scrrun.dll should still be present. The test should check all four and be renamed to say that unticked components are left as they were.